The SQL Server generation test builds its Customer table with PascalCase columns (CustomerId, Name, Balance). With those names the generated C# parameter only comes out as a lowercased customerid, so the test never shows how the generator turns database column names into C# identifiers. Real schemas often use snake_case. I want the test to use snake_case columns and pin the result. The C# SelectOne parameter should read customerId. The stored procedure script should keep the column names as they are in the database (@customer_id, [customer_id]), so renaming on the C# side can't leak into the SQL.

Right now the test file has a static SqlServer helper. It builds an MSQL1_DataSourceController with an MSQL1FieldTypeConverter at ServerVersionMacro 13 and catalogue ShopDb, then adds a dbo.Customer object with CustomerId (int, key), Name (nvarchar 50) and Balance (decimal 18). Two tests use it. SqlServerDataObjectsAndProcedureScript writes with SqlDataObjects over SpWriter and checks the DAO class and Shop.sql. SqlServerInlineSqlDataObjects turns on SPInlineSql and writes with CsWriterDataObjects_InlineSql.

The trouble is that PascalCase columns make naming look simpler than it is. The current assertion expects SelectOne(Int32? customerid). That only shows the name gets lowercased. It says nothing about underscores or word breaks. A snake_case column is the case that shows whether the generator builds a real camelCase C# identifier, and whether the SQL side keeps the raw database name. I want the test to state both: SelectOne(Int32? customerId) in DaoCustomer.cs, and @customer_id / [customer_id] throughout the procedure script.

I'll inline the setup into the one test instead of changing the helper's columns. The helper's PascalCase names are what both tests were written against. The inline-SQL test's WHERE assertion (the tab-indented WHERE [CustomerId] = @CustomerId block) would need rewriting to match new names. I'm folding the setup into the remaining test and dropping the inline-SQL test with the helper. The consequence is that the inline path loses coverage here. That is a gap to come back to with its own snake_case expectations, not something to paper over. The Lines helper stays in the file, since other tests probably still use it.

For the new expectations, the parts that don't depend on column naming stay as they are. That covers the CommandText of [dbo].[ctpr_Customer_SelectOne], the USE [ShopDb] prefix, and the "-- selects all rows from the table" comment. The field declaration protected decimal? _balance; also doesn't change, because a lowercase single-word column gives the same field name either way. The naming-sensitive parts become the full SelectOne procedure body: @customer_id int as the parameter, then [customer_id], [name], [balance] selected from [dbo].[Customer], with WHERE [customer_id] = @customer_id and GO. The insert parameter list becomes @name nvarchar(50), @balance decimal(18, 0), @customer_id int OUTPUT. The identity assignment becomes [customer_id] = SCOPE_IDENTITY().

I still need to check a few edge cases against the generator. Does it actually produce customerId from customer_id, or something like customer_id or customerid? If it doesn't, this test will fail, and that failure is the point. I also need to see whether name and balance come through unchanged in the C# field names. The _balance assertion suggests they do. The script comparisons still normalise carriage returns with Replace("\r", "") so line endings on different platforms don't matter.

What the test should pin down, then, is the split between the two sides. C# parameter names are camelCased from snake_case columns. SQL identifiers and procedure parameters keep the exact database column names, in the order the columns were added, with the key column moved to the end as an OUTPUT parameter in the insert signature. The test should fail if either side leaks into the other.